When a custom worker-thread affinity strategy is active, applying affinity overwrites the worker's own stored affinity mask with the computed per-thread custom mask. If the strategy later changes, the worker keeps this borrowed mask instead of its own. The custom mask should be applied to the thread while the worker's configured mask stays untouched.

Right now ApplyAffinityMask checks IsCustomWorkerThreadAffinityStrategy, calls CalculateThreadMasksToCustomStrategy, and assigns thread_masks[threadOrdinal] straight into affinityMask. It then falls through to the general path, which reads affinityMask as if the user had configured it. So affinityMask ends up holding state derived from the custom strategy, and once the strategy moves to something like AUTO_THREAD_EXCLUSIVE, the worker still carries the custom-computed mask as its own.

I'll have the custom branch set the OS affinity directly through ThreadManagerHelper.UnixThread_SetAffinityMask with the computed mask, record the result in affinityMaskApplied, and return early. That leaves affinityMask alone. force_apply has no effect in this branch. The affinity test should set worker.affinityMask to NONE, run under CUSTOM_THREAD_EXCLUSIVE, and check that affinityMaskApplied matches the OS mask. It should then switch to AUTO_THREAD_EXCLUSIVE and assert that the OS mask is still 0b11 and that worker.affinityMask is still NONE.